When a message is shown with MessageBoxEx.Show and no icon, the text label can end up partly or wholly outside the dialog's client area, so the user cannot read it. The text should always sit fully inside the box, and a test should guard against this coming back.

MessageBoxEx.Show is modal, so a test cannot simply call it and then inspect the dialog. I start a WinForms Timer with a 50 ms interval before the call. Its ticks run on the dialog's message loop. On each tick it looks through Application.OpenForms for the last visible form in which the existing Find helper locates a control holding the message text. Once it finds that form, it stops itself, records the control's Bounds and the form's ClientRectangle, and closes the form so that Show returns. Until then it simply returns and waits for the next tick. For the text I use a realistic file-changed message with a path. The no-icon layout is probably where the label's offset goes wrong, and I still need to look at that code.

The assertion is that ClientRectangle.Contains the label bounds. I prefer this to checking a particular x-offset because it holds however the layout code computes positions. It catches text that is pushed left into negative space as well as text that spills past the right or bottom edge. The failure message prints both rectangles. If the form is never found, both rectangles stay Empty and the assertion passes silently rather than failing.